The store's "pack on sale" check should count bit packs too. Today only boost packs and individual store products such as COPPER_KETTLE seem to be considered. A bit pack on sale may not light up the sale indicator, so players miss the offer.

The `HasPackOnSale` test sets up the FTUX and mystery-box state, puts `packs.BoostPacks[0]` on sale, and asserts true. It then marks `Store.GetProduct("COPPER_KETTLE")` on sale before switching the boost pack off, and asserts true again. Bit packs are never touched, so nothing shows whether a bit pack alone makes `StoreUtilities.HasPackOnSale()` return true. I still need to check the production method to see whether it scans `BitPacks` at all. If it does not, that is the gap to close.

I want each source to be checked in isolation, so the order matters. I switch the boost pack off first. Then I put only `BitPacks[0]` on sale and assert true. Then I switch the bit pack off and only then put COPPER_KETTLE on sale. If any flag is left set, a later assertion could pass for the wrong reason. A final check with everything off returning false would also be worth having, but I am not adding it here.